The main board window still talks to the settings layer through the old member names: oscillator visibility and chosen indicator, the saved candle interval, the per-column width/order/visibility store, and the prompt texts. The settings classes have since been reorganised around clearer names, so this window is out of step with them. It should use the current settings API everywhere, with no change in behaviour. Menus should show the saved state, and column width, order and visibility changes should still be saved and come back on the next load.

This window reads and writes settings in several places. At menu setup it registers the two oscillator items using each oscillator's Visible flag. It registers the interval items by comparing ChartInterval with 1, 3, 5, 10 and 30, and falls back to half day when none match. It prunes saved column entries from OptionsSection.ColumnSettings that the ranking grid no longer has, then calls UpdateColumn(col) for each grid column. It checks the indicator item whose name equals SelectedCode, and fills SelectedList only if it is still null. Grid events write back through UpdateColumn overloads, ResetColumn restores the defaults, the Excel and practice prompts come from Messages, and the oscillator toggles test IsConfigured and Visible.

The settings side now uses different names. Oscillators expose Enabled, Name, Indicator and HasIndicator. MainConfig holds the interval as CandleSpan. The column store is ColumnStates, with RemoveColumnState, ApplyOrStoreColumn, SetWidth, SetDisplayIndex, SetVisible and RestoreColumn. The message texts sit under AppSettings.ErrorMessages and AppSettings.HintMessages. Until every reference here follows, this file probably won't build against the settings classes.

I'm doing a straight rename at each call site, not a compatibility shim of old-named members on the settings classes. A shim would keep two vocabularies alive. The old UpdateColumn overloads were also a trap: (name, int) meant display index, (name, int, bool) meant width, and (name, bool) meant visibility. With single-purpose names, a width can't be filed as a display index just because an argument was left out. So OnColumnWidthChanged goes to SetWidth with the same trailing true. OnColumnDisplayIndexChanged goes to SetDisplayIndex, still only while rankingGrid has focus. Both visibility toggles go to SetVisible.

The logic itself has to stay as it is. Interval selection still checks exactly one item, and halfDayMenuItem is still checked when the saved span is none of the five values. Pruning still collects names first and removes them in a second loop, so ColumnStates.Keys isn't modified while it's being enumerated. The oscillator loops keep the rule that a saved indicator is never overwritten: Indicator is set from info only when it is null. The oscillator clicks store the item's Tag as an IndicatorList, as before. ToggleOscillator1/2 keep their branch structure. Only the property names change, to HasIndicator and Enabled. The two "警告" captions and the button defaults on the prompts stay as they are.

Other places need the same treatment. The options dialog reads the chart colours and font through renamed MainConfig members (FontColorSetting, BackColorSetting, TrackingLine, AxisXLine, FLineColor, Font and so on). I'll have to search the whole project for any leftover ChartInterval, SelectedList, SelectedCode, IsConfigured, UpdateColumn, ResetColumn or Messages references. SplitterHelper.RegisterMenuItem keeps its (item, enabled, visible, checked, restore) signature, so those calls stay as they are.

A test should check the round trip, not the names. It should point the config directory at a temp folder and load defaults. Then it should register a column through ApplyOrStoreColumn, change its width with SetWidth, set the split ratio and a wildcard, save, and reload. A fresh grid column passed through ApplyOrStoreColumn should come back with the stored width, and the ratio and wildcard should survive too. It's also worth pinning ClockHelper minute ids: they should round-trip, increase by minute, and ignore seconds.